In the auto-numbering settings there are three problems. First, when the dialog opens it always preselects the cardId column as the auto-number field, even when a different column was saved earlier. Reopening and saving the dialog therefore quietly switches the setting back. Second, if the From or To field holds something that is not a whole number, clicking Save crashes. Third, an error raised during the background save surfaces as a crash instead of a message. The dialog should show the stored column, refuse invalid range input with a clear message, and report save failures to the user.

When the form loads, it calls ucDbField.InitCombobox with RequiredCustomerFields.cardId every time and ignores frmMainApp.GetSysConfig().autoNumCol. btnSave_Click does write ucDbField.GetText() back into cfg.autoNumCol, so any save round-trip resets the stored column to cardId unless the user picks it again. The fix is to preselect autoNumCol when it has a value and fall back to cardId when it is null or empty. An empty value probably means nothing has ever been configured, and cardId is the existing default for that case.

For the range, btnSave_Click uses Convert.ToInt32 on ucFrom and ucTo. That throws on non-numeric text and on values outside Int32 range. It also runs midway through the method, after cfg.useCategory, useDefaultCardtype, defaultCardtypeId, globalAutoNum and autoNumCol have already been changed on the shared config object. A throw there leaves the config partly modified. So I want both values parsed with int.TryParse at the very top, before anything on cfg is touched. On failure I show the existing EmptyVals locale message, move focus to ucFrom, and return. Later the parsed numFrom and numTo get assigned. I'm reusing EmptyVals rather than adding a new locale string, because a new string would mean changes in other files. The message wording may fit garbage input less well than empty input, but it still tells the user to fix the fields. I'm not checking whether From is greater than To here. The worker already reports Err_NumRangeConflict, and changing that validation is outside this task.

In Save_RunWorkerCompleted, the code casts e.Result to bool right away. If Save_DoWork threw, reading e.Result rethrows the error on the UI thread. Checking e.Error first, showing its Message and returning avoids that crash and keeps the normal Result handling unchanged for the success and conflict paths.

Tests should cover several cases. Opening with a stored autoNumCol should select that column, and opening with an empty one should select cardId. Entering "abc" or a number beyond Int32 range in either field should show the message and leave every cfg field untouched. A valid save should store the parsed numbers. A DoWork exception should produce a message box, not an unhandled exception.